In the unit-conversion grid and similar data-entry grids, new rows only save if the caller fills the key column with 0 by hand, and mixing a new row with edits to existing rows in one save is not reliable. Users should be able to add several rows and edit others, then save once, with real IDs assigned.

Today every test that adds a row to a grid table, such as DVTHoanDoi, KhachHang_TraNo or XuatHangChiTiet, writes "Id", 0 or "ID_XuatHang_CT", 0 into the key column. That stands in for what the grid should do by itself. With every new row carrying the same placeholder key, two new rows in one table probably collide, and a new row next to an edited one is risky. That is why the detail-line test saves its second line through a separate call. So the grid table should give each new row its own temporary key, probably a negative one, not the null ID_NhapHangCT the NhapHangChiTiet check now expects. The save then inserts those rows and lets the database assign the real identity. I do this in the shared grid/save path, not per controller.

Every test helper that stuffs a 0 key has to stop doing so. In J3 I reload the DVTHoanDoi grid, change HeSo on the existing BO–CAY row, add a new BO–KG row with HeSo 80, run doCHECK, and save once. The test should check that the edit gives 24 for CAY→BO and the insert gives 160 for KG→BO.